The polling helper that test code uses to wait for a condition lives on the git test utilities, so tests with nothing to do with git, such as the file command tests and the repository server startup wait, reach into the git helper just to poll. That ties unrelated tests to a git-specific class and makes the helper hard to find. Waiting for a condition should be a general test utility, separate from git. Its behaviour stays the same: fail after a timeout, otherwise keep re-checking.

Right now TestGit.Until starts a Stopwatch and loops while the condition is false. On each pass it asserts that elapsed time is under ten seconds, failing with "Timed out waiting", and then waits 20 ms. It sits beside the git helpers like Run and the commit-and-rev-parse helper. Callers include the file command tests, which wait for tree.Io to reflect created, renamed and deleted paths, and the repository test that waits for a python3 server to accept TCP connections. None of those waits concern git. The method only ended up on TestGit, probably because that was the test helper class that already existed.

I'll move the method into its own static helper named Poll, so call sites read Poll.Until(...). I'll keep the same signature, timeout, interval and assertion message so test behaviour does not change. I could leave a forwarding TestGit.Until in place, but that keeps the wrong dependency alive. Deleting it outright makes the compiler point me to every caller that still needs updating. Poll will need its own usings for Stopwatch and the assertion library, and TestGit may no longer need its Stopwatch import.

Every call site has to switch over. That means the four waits in the file command tests and the server wait in the repository tests, and I still need to search for any other TestGit.Until callers. No new test is needed. The existing tests exercise the helper, and they should pass exactly as before.